Hovering a building plan in the construction panel, or a talent in a hero's talent library, does not show the right tooltip. Each item should show its own text with the markup resolved and the live values filled in: how many of that building the castle has, or the talent's name and upgrade level. We need a test that pins this down.

The tooltip controller only listens for VisibilityTooltipEvent and SystemTooltipFillEvent, and it copies the event's text into the tooltip as it is. Plan and talent tooltips depend on game state, so they have to be resolved against the lord and heroes view models, with the active hero used when the event asks for it. So the controller takes the view models, builds a TooltipResolver from the lord, and handles a dynamic fill event that carries the talent, upgrade level, plan, building and hero. The formatted-text class also moves onto the shared markup parser, so style runs land on their own line and spaces and line breaks resolve the same way they do elsewhere. The server-error test now expects that output too.

For this test I want two neighbouring items of each kind, so that a tooltip which sticks to the first target, or is shared across items, fails. The talents are library items 2 and 3 in the hero's talent tab. The plans are construct items 2 and 3 after Escape closes the hero window and the build tab opens. The asserted strings check both the resolved counts ("In the castle: 1.") and the title-then-newline layout of the talent text.